When a cell changes hands but ends up with the same troop count, its troop view keeps showing the old owner. This happens, for example, when another player places the same number of troops on the cell after a battle. The cell's view should always reflect its current owner as well as its count, so players are not misled about who holds it.

The cell view redraws troop views only when `gridCell.Data.TroopsCount` differs from `previousCount`. In the test, cell (4,1) holds 2 troops for player 1, so the view shows "P2". When player 0 then puts 2 troops there, the count is unchanged and the redraw is skipped. "P2" stays active and "P1" never appears. The cause is that ownership is not part of the "last shown" state. I'll track `previousPlayerId` alongside `previousCount` and redraw when either changes. Forcing a redraw every frame would also fix it, but that gives up the point of the cache.

During a battle the views are hidden. So when the battle starts I reset `previousPlayerId` to -1, which makes the next update redraw even if the owner and count come back the same. The doc comment needs updating to match. The test should run the host so that the views settle, check that "P2" is active, put the same count for the other player, run again, and assert that "P1" is active and "P2" is not.